When a user saves, deletes or resets canned reply (slash) templates, any open window keeps using the old set until something else makes it reload. Template edits should show up right away, so the main window and other consumers need a notification whenever the stored templates change.

Today SlashTemplateService.UpsertTemplate and DeleteTemplate write the custom overrides under StoreLock and return true from inside the lock. ResetToDefaults deletes the file, and if that fails it traces the error and carries on. None of the three tells anyone that something changed. I'll add a static CannedRepliesChanged event and raise it after each successful mutation. The raise goes after the lock is released, because a handler may well call LoadAllTemplates, which probably takes the same lock. It would also be wrong to run UI code while holding the store lock. Early false returns, like a delete of an unknown command, must not raise the event. If the save throws, the event is never reached. ResetToDefaults raises the event even after a swallowed delete failure. MainWindow needs to subscribe to the event and unsubscribe from it alongside its other static events, or the closed window leaks.

The test uses a temporary path override. It counts raises across an upsert, a delete and a reset, and expects one raise per step, for a total of 3. It also detaches the handler and deletes the file in finally.